When a config's process name list starts with a semicolon, loading it keeps only an empty entry and drops every process name after it. Loading should split the whole string on ';' so a leading separator never hides the real names.

The loop that splits process_name finds each ';' and adds the trimmed piece into bindings.ProcessNames. It repeats only while separatorIndex > 0. A separator at position 0 is a real match, but it fails that test. So for ";a;b" the loop adds an empty name and then stops, and "a" and "b" are lost. The condition mixes up "no separator found", which IndexOf reports as -1, with "separator at the very start". The fix is to loop while separatorIndex >= 0. I am not special-casing a leading ';' because that case only exists due to this off-by-one. Empty parts between separators stay as they are.

The other XML loader has the same do/while on separatorPos, so I am fixing it and its comment the same way. Tests should pin down that ";a;b" gives an empty entry then "a" and "b", that "a;b" gives "a" and "b", and that "a;" behaves as the comment there describes.